When a set is loaded, the decoder for saved parameters should output the saved object and timecode track values instead of the start values it is given. Those saved values should stay in effect until a reset, which brings back the start values. Without this, loading a saved set does not restore its tracks, and saved work looks lost.

The decoder SavedParamDecoder_EBoJouW3z17NJhBPyt5cLW takes start track values, a saved tuple, a set-loaded pulse and a reset pulse. It outputs objects, a second value that is discarded here, and timecodes. The saved tuple's first element is a spread of tracks with the same nesting as the start values. I need the loaded state latched. The set-loaded pulse should switch the output to the saved tracks, and that switch has to outlast the single frame the pulse is high. A reset pulse has to switch back to the start values. The name is unclear to me and it is probably a patch node, so the real work is probably in that node's definition, which I still need to check. The outputs trail the inputs by two frames, so I will drive three frames for each step and fire the pulse only on the first.

The test should pin down the sequence. First it checks that the start value shows before any load. After a load, the objects output should take the saved value from its first track. The timecodes output is read from its first entry, yet the matching saved value comes from the third saved track, so I need to confirm how the decoder arranges it. After a reset, the start value should return. The other parts of the saved tuple can be empty, and the decoder must tolerate that.